The "LabX off" state is spelled differently across the codebase, and the same goes for MT-SICS. This makes the mode checks hard to read and easy to get wrong. I want one shared name for that state, used consistently everywhere, including the USB/RS SICS client option check.

Today `IsUsbRsTypeSicsClientOptionAllowed` refuses the SICS client option when `LabXMode` differs from `LabXMode.Off` or `WebServiceMode` differs from `WebServiceMode.Off`. It then picks the LabX info text or the web service info text based on the same LabX comparison. Elsewhere the "not active" LabX value is written as `Off`, `Disabled` or `NoLabXSupport`, and MT-SICS uses `Off` or `NoMtSicsSupport`. That mismatch is the real problem. I'm settling on `Inactive` for both `LabXMode` and `MtSicsMode` and updating every comparison, including both LabX checks here, so each one tests the same member.

I'm leaving `WebServiceMode.Off` alone in this method, since that enum isn't part of this rename. If LabX mode is stored by name in persisted settings, loading old configurations still needs a look. A test should pin down three cases. With LabX at `Inactive` and the web service off, the option is allowed. With LabX at `Network`, the option is blocked with the LabX info text. With LabX inactive but the web service on, it is blocked with the web service text.